When a Validic user record exists but has no ID, tapping connect on the exercise tab should show only the "failed to get Validic ID" alert. Today the user also gets a second "failed to create Validic account" alert afterwards, which is confusing. There should be one clear failure message.

In ValidicManager's getValidicUserId, the failure branch logs the response and calls callback(false, null). Execution then falls through into whatever follows the if/else instead of stopping. The caller probably reacts to that first failure by showing the failGetValidicId alert. The code that follows then likely goes on to try account creation, or reports a second failure, which surfaces as failCreateValidicAccount. The fix is to return right after the callback so the failure path ends there. I prefer this to guarding the caller against a second callback, because the callback should fire exactly once per outcome. Other branches in that method still need a look for the same fall-through.

The test seeds the backend store with a Validic user whose first field, probably the ID, is null, keyed by the device's unique identifier. It opens the exercise tab, taps connectButton, and waits for the failGetValidicId alert. It then runs a couple more frames and asserts that the failCreateValidicAccount text is not on screen at that point. This pins down that the failure is reported once and is not followed by a second one.